The HelpView code-behind declares a private constant with a leading-underscore name, _navIconSize. That form is normally kept for instance fields and makes the value read like mutable state. It should follow the naming convention for constants, so the code reads consistently and style checks stay quiet.

In HelpView, the icons in the navigation list get their font size from a private const double named _navIconSize, set to 15. It is used when a SymbolIcon is built for each entry. The leading underscore with camel case is the pattern for private fields, not for constants. So a reader may take it for a value that can change. I rename it to NavIconSize, in PascalCase, and update its one use in the SymbolIcon initializer. The value and the doc comment stay the same. That comment says the constant is declared after its use and that the heading icon keeps its own size of 24 in the markup.

Other cleanups in the project go alongside this one: a variable in the splash screen is renamed, and a hard-coded year bound is replaced, among others. They are separate edits. I make no change in behaviour, so no new test is needed. A successful build confirms that no C# reference to the old name is left. It is probably worth searching the project, markup included, for _navIconSize anyway.